Several local variables, one private method and one region label in this integration component have names that say the wrong thing. Variables holding an entity-mapping id, field definitions or the "convert to type" field are named as if they were field mappings or value fields. Some names carry numeric suffixes or misspellings ("dublicate", "Recieving"), and the region holding the abstract outside-type members has an unclear label. This makes the mapping and export code hard to follow and easy to misread. The names should say what each value really is, with no change in behaviour.

This code mixes two related ideas, field mappings and field definitions, and the names often point at the wrong one. While building the config, the guid read from IntegrationFieldMapping_IntegrationEntityMapping is stored in `fieldMappingGuid` and then matched against the entity mappings in ReturnList. So it is an entity-mapping id, not a field-mapping id. In the export path, `idFieldMapping` is taken from `definition.FieldDefinitions` and is typed IntegrationFieldDefinition. In the import path, the loop over `otherFields` names its item `fieldMapping`, but every item is a field definition. A reader sees "fieldMapping" and expects the mapping type, with its ImportScript and MappedFieldGuid, which is not what these objects are.

Other names are just noise. `idFields2` and `fieldName2` carry suffixes that suggest a first copy somewhere. `fieldName2` is really the property name read by reflection. `dublicateEntitesToRemove` and `dublicateFieldsToRemove` are misspelled, and so is the private method `GetRecievingReferences`. In the field loader, `ValueField` holds the record whose field definition id has the comment "convert to type", and its value goes into `ConvertToDataType`. The name makes it look tied to FieldTypes.ValueField, which is a separate concept. The region `die` wraps the abstract members GetAllItemsOfType and GetAllTypes, and its label is unclear. I want to relabel it to say these types come from outside.

The fix is a plain rename and nothing else. I could restructure the code, for example by pulling out helpers that read a typed value from FieldData by definition id. The code clearly invites that, since the same Where/Select/FirstOrDefault chain repeats again and again. But that would change the shape of the code in a change meant to be easy to review. Keeping it to renames means each name can be checked on its own, and the behaviour clearly stays the same. String literals do not change, including the "Antal dubletter = " log text and the parsed guid constants.

The main risks are name clashes and missed uses. When the loop variable becomes `fieldDefinition`, no other local with that name can be in scope in that method. The same goes for `idFields`, `propertyName`, `entityMappingGuid` and `ConvertToTypeField` in their blocks. C# rejects a local that shadows another local in an enclosing scope, so the compiler would catch a clash, but I still want to check each block. For the misspelled private method, I need to search the project for callers, in case this is a partial class or something calls it by reflection using the string name. Every use of each renamed local must be updated within its block: `idFieldMapping` is used for its `Name` and again in the Add call that builds the list passed to Except, and the loop variable is used in several FieldType checks and in ConvertToDataType.

Nothing outside this file should need to change, as long as the only renamed member is private and the abstract members in the relabelled region keep their signatures. The region label is only a comment to the compiler. I still want to check for reflection or string-based lookups of the method name before I am sure.

Since behaviour should not change, testing means making sure the build compiles and that existing export and import runs give the same entities and field data as before. If there is a test around config loading, it should check that a field mapping is still attached to the entity mapping whose ID matches the stored guid. Export tests should check that the ID field is still left out of the exported field list.